When the query server is started with --interactive, nothing confirms that it actually serves clients while its console window stays open. I want a test that proves an interactive start still accepts connections and answers queries, so a regression there is caught.

The test class already drives the server executable through ServerProcess. An existing test launches it, waits for exit and checks that the output contains "Error Reading DataBase" with exit code 1. Nothing covers the --interactive mode. In that mode the process stays up with its window open, so the easy failure is that it blocks on console input before it begins listening, or never answers at all. Checking only the exit code can't catch that. I need a live round trip.

I'll write settings with ServerProcess.SettingsWith on port 10011 with a database port of 3306. Then I start mono with the exe, --interactive and --xmlpath, connect with server.Connect(), and send a SCALARSTRING_QUERY of SELECT 'shown'. The test should assert that the result equals "shown". That means a real answer came back while the process was still running. Using kvQueryType means importing xEngine.Connector.ServerSocket, and TcpClient needs System.Net.Sockets. Both using blocks dispose the client and the server process afterwards.